Fading an element's opacity in a specific range means calling the animation helper as a separate statement, because the existing opacity helpers return nothing. Callers want to start a fade from one opacity to another on a freshly built element and place it in the same expression, keeping layout code compact.

The existing opacity helpers are void extension methods on UIElement. One takes a from and a to value and forwards to AnimateDouble on UIElement.OpacityProperty with an easing function and fill behavior. The other animates toward a target opacity with optional easing, completion callback and delay. Because neither returns the element, a caller building UI inline has to store the element in a local, animate it, and then use it. I'm adding a generic overload constrained to UIElement that takes the duration first, then from and to, calls AnimateDouble on the opacity property, and returns the element typed as T. That way the concrete type survives for further chaining.

Changing the existing void methods to return the element would break nothing at runtime but would alter their signatures. A new overload seems cleaner. Its parameter order has to stay distinct from the existing from/to/durationMs overload so calls don't become ambiguous; that needs a look where integer literals are passed. A test should check that the returned instance is the same element and that its opacity animates from the start value to the end value.